The game no longer builds: code elsewhere probably refers to the guard enemy type by name and calls `Objects.AddNewObject` with only three arguments, and neither works today. The project needs to compile again without changing how objects are spawned or counted.

Today `Objects` has no name for the `enemyObjects` indices, so guards can only be written as the bare 3, as the AI code still does with `type == 3`. `AddNewObject` also requires all four parameters. Callers that leave out `IsSpawn` or name the guard type therefore fail to compile. I could go through every call site and pass `false` by hand. Making `IsSpawn` default to `false` is smaller, and existing four-argument calls keep their meaning. For the names, I add a small `EnemyTypes` enum with only `GUARD = 3`. The lists stay indexed by int, so callers cast it.

A call that omits `IsSpawn` now acts exactly like passing `false`, and I don't change how the counters react to that flag. The same project-wide repair continues elsewhere. `AnimController.StartAnimation` gets a default for `_reverse`, since enemies already call it with three arguments. `FLAP` becomes `Speed`, the AI compares against the `calm` states, and `Sprite` loads its XML through `TitleContainer`. I also need to check the guard's assignment to `g`, whose meaning is unclear. A test should confirm the build succeeds and that `(int)EnemyTypes.GUARD` selects the list holding `GuardSoul` instances. It should also check that a three-argument `AddNewObject` behaves the same as passing `false` explicitly.